The KWP measurement that reads a 16-bit value from response bytes 36 and 37 checks byte 36 against "FF" twice and never checks byte 37. A reading whose high byte is FF can therefore be accepted. Both bytes should be checked, so invalid or unavailable readings are rejected.

Right now the value is built with strHex2Int32 from bytes 36 and 37 in little-endian order, so byte 36 is the low byte. The guard compares strECUResponseDataBytes[36] to "FF" on both sides of the &&. That clearly should be byte 37, which is the high byte. When byte 37 is FF and byte 36 is not, the guard passes and the value goes on to the range check. A high byte of FF gives at least 0xFF00, which is well above the 64999 limit noted in the comment, so the range check probably rejects it anyway. Still, the marker check itself is wrong, and I am fixing it to compare index 37 as intended.

The rest of the logic stays the same. A rejected reading still only changes State, and Value keeps the last accepted reading. A test should feed byte 37 as "FF" with a valid byte 36 and confirm that Value is unchanged. It should also confirm that "10" "27" is still accepted as 10000.